Saving and loading purchase-by-column template field mappings in the local SQLite store is unreliable. When several mappings are saved in one go, the insert for every row after the first misbehaves. The command keeps piling up parameters with the same names, so those rows may not get their own values. Loading fails completely as soon as any stored mapping has a NULL in one of its text columns. Saves should write each mapping with its own values, and reads should return mappings with NULL text fields as null rather than failing the whole load.

The save path reuses a single SQLiteCommand for every PurchaseByColumnTemplateFieldMapping in the loop. Each pass resets CommandText and then creates and adds parameters named @PririRaColumnName, @PurchaseByColumnTemplateColumnName, @CreatedBy and @CreatedDate. Parameters is never emptied. From the second row on, the collection holds duplicate names, and which value binds is at best ambiguous. Creating a new command per row would also fix this, but the code already shares one cmd, probably inside a connection or transaction scope. Calling cmd.Parameters.Clear() right after setting CommandText is the smallest fix and keeps that structure. I'll also reword the existing comment so it describes the cleared behaviour instead of the bug.

On the read side, reader.GetString(0), (1) and (2) throw on a DBNull. One bad row then aborts the whole loop. I'll guard each of the three with reader.IsDBNull and assign null in that case. Callers of PririRaColumnName, PurchaseByColumnTemplateColumnName and CreatedBy may now get null strings, so their use sites probably need a look. Column 3, the date, keeps its GetString plus DateTime.TryParse path. An unparseable value still becomes DateTime.MinValue, and a NULL there still throws. I'm limiting this step to the three text columns and not touching the date handling.

Tests should save several mappings in one call and check that each stored row has its own distinct values. Another test should insert a row with NULLs in the three text columns and confirm the read returns it with null properties alongside the normal rows.